The engine cannot fetch the game's campaign settings or its balance parameters from the configuration service, so both stay at whatever the engine already holds and cannot be updated from the server. I want each of these two settings sections fetchable on its own. A failure should come back as a failed result with a clear reason: the HTTP status code, an empty reply, or a reply that is not a settings object. A failed fetch must leave the currently held values untouched, so the game never ends up running on half-read settings.

The engine probably already holds GameCampaign and GameParameters, but nothing here refreshes them from the server. The supporting pieces are also incomplete. ResultWithException carries only a bool and an optional exception, so an HTTP status has nowhere to go. FedRequestMessage's Uri has a setter but no getter, so a request's address cannot be read back to post it. Both need extending: ResultWithException gets an int error code with constants for an internal error and an empty reply, and Uri gets a getter.

I'll write one shared FedRequest helper that posts through the shared HttpClient and disposes the response in a using block. It checks failures in a fixed order. A non-success status returns the status code. An empty or null body returns NO_RESULT. If the message's OnResult rejects the body, it returns that message's ErrorCode. For CrmSettingsRequest, a body that parses as JSON but is not an object is rejected with 500. I prefer a result code to throwing on these cases because callers can branch on ErrorCode without wrapping every call in try/catch.

The two section fetches sit on top of that helper and assign GameCampaign or GameParameters only when the result succeeds, so failures never overwrite them. They deliberately differ on exceptions. The campaign fetch catches everything. A CRMException is returned as the failure as-is. A Newtonsoft JsonException, which is what JToken.Parse throws for a body that is not JSON at all, becomes ERROR_INTERNAL_ERROR. Anything else is wrapped as the result's exception. The parameters fetch has no try/catch, so network errors, cancellation and parse errors reach its caller. I'll document each method's behaviour so callers know which contract they get.

Tests should pin down several things. Check the failure order: a non-2xx status with an empty body reports the status, not NO_RESULT. Check that a JSON array body gives 500 through ErrorCode, and that a non-JSON body gives ERROR_INTERNAL_ERROR from the campaign fetch but throws from the parameters fetch. Check that GameCampaign and GameParameters keep their previous values after every failure. Check that a CRMException comes back as the result's exception, unchanged.